Navigating to the transport order delivery page or the view logs page only works in the test suite, because the tests register those pages by hand in the IoC container. The real app should register both pages for navigation itself, so they open in production and the tests stop patching around the gap.

The app's container setup calls RegisterForNavigation for its pages, from StopListPage through CompletedFormsPage. TransportOrderDeliveryPage and ViewLogsPage are missing from that list. The test setup covers for this by calling App.IocContainer.RegisterType<object, ...> with nameof keys for both pages after the settings page appears. Navigation by those names probably fails outside the tests. I could keep the manual registration in the tests, but that hides the gap. Registering both pages next to their siblings in the app is the better fix, and then the test lines should come out so the tests exercise the real registration.

Other code for compartment queries and compartment view models is also being touched, but it is unrelated to registration. As for testing, the tests that navigate to these two pages should pass using only the app's own registrations, which shows the pages resolve by name without any test-side help.